Menu option 3-6-6, which imports city-hall NFS-e, does nothing when it is chosen. The option should read the city hall's ABRASF XML file, total the invoice service values for each taker's CNPJ/CPF, and list those totals. When the recording option is checked, it should also store the totals as the takers' invoice values for the current payroll, as 3-6-1 does, so users need not type them by hand.

Frm400's big Select Case sends each Opcao string to its routine, but "MOV_IMP_NF_PREFEITURA" has no Case. Choosing it on the form probably ends up doing nothing. The import routine Gravacao_NF_Prefeitura_ComERRO_VERNOVO is being filled in SR_Gravacao at the same time. It checks the file path in lbl405b. It sums ValorServicos in cents by taker Cnpj/Cpf, looking under either TomadorServico or Tomador. Notes missing a taker, a value or a document are skipped. It prints a listing, and when chk406 is checked it replaces the tabreg rows with op1 27 and op2 1 for that folha and taker.

On the form side, the only work is one Case line next to the other MOV_IMP entries. It calls the routine directly, the same way "MOV_IMP_LAYOUT" is handled. I still need to confirm that the menu item and the lbl405b/chk406 controls really set this Opcao. A test should run the option on a small XML file. It should check the per-taker totals, check that unknown takers are flagged and not recorded, and check that rerunning replaces the rows rather than duplicating them.